Two public methods on OpenAndroidActive are misspelled: PlyaMovie and VoulmeMute. Callers elsewhere, including the handset controller, have to repeat the typos. They should be spelled correctly as PlayMovie and VolumeMute, with playback and mute behaving exactly as they do today.

OpenAndroidActive exposes PlyaMovie, which calls wish_MPCR.Play() and enables FileComFun.globalTimer, and VoulmeMute, which sets the volume to zero and activates wish_NoMuteBtn. HandShankControl calls VoulmeMute once near the top of the class and again in the volume toggle when wish_MovieVolumeState is 0. It calls PlyaMovie in the play/pause toggle when wish_MoviePlayState is 1. OpenAndroidActive also calls both methods internally in its remote-state handling. The misspellings are only a naming problem, but they spread to every caller.

I'm renaming outright, with no old-named wrappers kept alongside, so the typos disappear entirely. The risk is callers I don't update. Compile-time references will fail loudly, but Unity inspector event bindings or SendMessage strings that use the old names would fail silently. I still need to search scenes, prefabs and string-based calls for them. A test should confirm the play and mute toggles still reach the renamed methods and still set the state values as they do today.